Looking up a sole trader by OGRN fails because a sole trader has no KPP, so that cell in the returned data is null. The lookup should still succeed, with the mapped string property (such as Cpp) left null and the other fields filled in.

The mapping loop takes the type from the text after the last colon of the map name. For "System.String" it calls ToString on the cell at firstData.Rows[0][indexOfColumn], and for any other type it assigns the raw cell object. When a string column's cell is null, ToString throws, so the whole GetOrgInfoByOgrnAsync call fails for sole traders, who have no KPP.

I want a null cell to stay null rather than turning into an empty string. That way the caller can tell that the value is missing. The simplest fix is a null-conditional call before ToString, and the non-string branch already passes null through. I'll also update the comment to say this. A database-null cell probably goes through ToString as an empty string, and I'm not changing that here. The test should fetch a sole trader by OGRN and assert that ShortName is filled in and Cpp is null.